The Outlook preferences class calls the main application form directly to ask the user to confirm deleting Outlook data. This ties preference logic to one UI form. The data-deletion prompt should go through the sync layer instead, with the same Yes/No behaviour. The class should also be splittable across files, and the string decoder should be called the same way everywhere.

Right now `OutlookPreferences` is a single non-partial class deriving from `ActivityRecordTable`. When `GetConfirmOutlookDataDeletion()` is true, it calls `AchieveForm.ShowMessageBox` with a formatted `OutlookDataDeletionMessageFormat` message, an encoded caption, YesNo buttons, a Question icon and `Button2` as the default. It returns true only for `DialogResult.Yes`. I want that prompt to go through `SyncItemRecord.ShowMessage` with exactly the same arguments, so the preferences code no longer depends on the form. I am keeping the caption string as it is and only call `StringDecoder.DecodeString` on it. The other call sites that use `Decode` or `a` are being moved to `DecodeString` too, so there is one decoder entry point.

I am making the class `partial` and dropping the base from this declaration, which makes inheritance the riskiest part. I need to check that another part of the class still declares `ActivityRecordTable` as the base, or that nothing relies on inherited members. The `Serializable`, `ClassAlias` and `FormAlias` attributes stay on this part. A test should check that Yes returns true and No returns false. It should also check that the default button stays `Button2`, that the else branch behaves as before, and that preferences still load and serialize under the same alias.